Several procurement-plan query and report controls handle the closing of their detail views with a method named CtrlPlanComplexQuery_Disposed. That name belongs to a different control and was probably copied along with the code. In the temporary-budget query report, the name makes it look as if the handler belongs to, or is shared with, the complex query screen. That misleads anyone reading the code or searching for who restores the list after a detail view closes. Each control's handler should be named after the control it lives in, with its behaviour unchanged.

In the temporary-budget query report, opening a plan's detail creates a CtrlCentralizedPurchasing or CtrlDecentralizedPurchasing. The view is docked to fill and added to this control's parent. Its Disposed event is wired to a private handler called CtrlPlanComplexQuery_Disposed. When the view closes, that handler sets Visible back to true and nulls ctrlDecentralizedPurchasing. The summary comment says it clears both view fields and refreshes the list. That reset is what lets the guards in the detail branch pass the next time: for COMPILE_TYPE "2" the guard returns while ctrlDecentralizedPurchasing is non-null, and the other branch probably guards ctrlCentralizedPurchasing the same way.

The handler's name refers to the complex query control, not this one. Searching the project for CtrlPlanComplexQuery_Disposed currently hits several unrelated report and query controls, which makes the handler look shared when each class has its own private copy. I will rename it here to CtrlPlanTempBudgetQueryReport_Disposed, matching the class. I considered pulling the handler into a common base class or helper, since the copies look alike. They differ, though: one omits the private modifier, some re-run a query, and one class also has a separate Ctrl_Disposed that only re-shows the control. That consolidation is a larger and riskier change than a naming fix. The sibling controls (the temp-budget query, the project-budget surplus query and its report) get the same rename to their own class names.

Within this file, the handler is attached in three places: the generic detail path, the decentralized branch and the centralized branch. All three must point at the new name, or the build breaks. The comment in the decentralized branch that says where the field is cleared must name the new handler too. I also need to check for other references: other comments, and any designer or partial-class wiring. A stale reference would fail to compile, so missed code references are caught at build time, but stale comments would not be.

Behaviour must not change. A useful manual or UI test opens a detail view from each branch and closes it. It should then confirm that the report becomes visible again, that a second view of the same kind can open afterwards, and that a double-click while a view is open still does nothing.